The Lun Jian reward panel reads the player's points through an enum member, ERoleIntVars.PVP_POINTS, that no longer matches the role-variable naming the rest of the client now uses. The points header and the exchange-button check need to read the sword arena integral the same way other panels do, so the panel compiles and shows correct points.

The panel reads the player's points in two places, both through HeroData.Instance.GetRoleIntVarsInRolePropertiesTransfer with ERoleIntVars.PVP_POINTS. The first sets the "score" sprite text in the header on every refresh. The second decides whether the "exchange" button is disabled, together with the used-up limit check. Other client code is moving to RV_INT_-prefixed names for role variables, and the profile panel's arena points label reads RV_INT_SwordArenaIntegral. That is the same quantity, so I switch both reads here to that member. The surrounding logic stays as it is: the uint cast, nowExchangeNum >= exchangeNum, and points < exchangeScore.

Both call sites have to change together. If only one did, the header and the button could disagree, or the file would fail to build if PVP_POINTS goes away. Other files probably still reference old names and need the same renaming. A test should check two things: the header shows the sword arena integral, and the button is disabled exactly when points are below exchangeScore or the limit is used up.